The Mohr-Coulomb joint interface class no longer compiles against the reworked shared enums. The unit-type enumeration and the property-tree filter enumeration have been renamed project-wide, but this class still uses the old members. These are the strength-type unit on the strength-style display properties and the old "None" filter in the editor tree. Its XML save and load calls also still spell out type arguments in the old style. The class should build and behave exactly as before: same displayed units, same saved element names, same editor layout. That way this interface model stays usable alongside the others.

Today the class tags TensileStrength, PeakCohesion, TensileStrengthResidual, FrictionAngleResidual and CohesionResidual with Unit.UnitType.STRENGTH. Its buildTree passes eRFCPropertyTreeFilters.None for every node. The sibling files in this sweep move to a new naming scheme for these enums. Examples are FORCEPERLENGTH becoming BOND_STRENGTH_FORCE_PER_LENGTH, Angle becoming ANGLE, UNITWEIGHT becoming UNIT_WEIGHT, and eLORRAVIAPropertyTreeFilters.filtersNone becoming eRFCPropertyTreeFilters.NONE. This class has to follow, or it is the one that breaks the build. The pressure-type member is where the stress-valued quantities belong, so every STRENGTH here becomes PRESSURE. None becomes NONE in all the AddNodeToRoot and AddNodeAsChild calls.

I am keeping this strictly a one-to-one mapping and not reclassifying anything. The awkward case is FrictionAngleResidual. Its doc comment already points out that it carries the strength unit while PeakFrictionAngle uses ANGLE. A mechanical rename carries that mismatch over to PRESSURE, and the comment's mention of STRENGTH goes stale. An angle tagged as a pressure looks wrong to me, since unit conversion and display would treat it as a stress. It needs its own look, with the conversion path in ConvertToUnit checked too, rather than being decided silently inside a rename.

In toXML and fromXML, every Item call passes an explicit type argument: string for SlipStage, double for the numeric fields, bool for the flags. The other interface file in the same sweep drops those and lets the fallback or value argument decide the type. I do the same here so the serialization code reads consistently across interface models. Inference is safe only if each argument already has the type I had written out. The "" default and Stage.BEFORE_FIRST.UID give string, the underscore fields are doubles or bools, and ApplySSR is probably a bool property. If any field were an int or float, inference would pick a different instantiation and change the stored format, so I should confirm the field declarations. The element names stay exactly as they are, so existing files still load.

The load semantics must not move. Each read other than SlipStage still uses the current field value as its fallback, so a missing element leaves the field untouched. A slip stage whose UID is empty or unknown in xDoc.ArbitraryData still falls back to Stage.BEFORE_FIRST. A null slip stage is still written as the BEFORE_FIRST UID, so it comes back as BEFORE_FIRST rather than null. ApplySSR is still assigned through its property, not the backing field.

The editor tree keeps its shape. The four peak nodes come first, then the three residual nodes only while HasResidualStrength is true, then IsDirectional. After that comes a Stiffness parent node holding NormalStiffness and ShearStiffness. Only the filter constant changes. Beyond this file, any remaining uses of STRENGTH or None elsewhere in the project probably need the same treatment, and ConvertToUnit should be checked for old enum members.

A test should pin down a toXML/fromXML round trip with every field set to a non-default value. It should also cover loading a document with missing elements, where the fields keep their prior values. It should check a null slip stage and an unknown UID, both restoring BEFORE_FIRST. It should assert the unit type in each DisplayProperty attribute. Finally, it should check the tree node list with residual strength on and off.